In the hosted Main Menu scene, the menu has no tutorial parts. A returning player who has just finished the tutorial opens the meta tree from New Run and gets none of the teacher's explanation of specializations. The settings' Reset Tutorial button in the menu also has no prompt to confirm with. The menu scene should carry the teacher's speech bubbles and the specialization hints so that the walkthrough plays on that first opening. Reset Tutorial should ask through a Confirm/Cancel prompt, so that the next New Run plays the tutorial again.

Right now the main menu builder sets up the cutscene loader, the tutorial checker, the run choice and the menu controller, and nothing tutorial-related beyond that. SpecializationTutorial probably expects a TeacherBubble in the scene to talk through. ResetTutorial, which the settings now get as a "Reset Tutorial" button, probably asks a Popup before it resets, and the menu scene has neither. Only the merchant scene builds a Popup, and it does so inline: a Popup object with a tween, itself set to ignore time scale, plus Confirm and Cancel buttons wired to popup.Confirm and popup.Cancel.

I would rather not copy that block. I'll pull it out into a shared AddPopup(tween) and call it from both scenes. In the menu I'll add an AddMenuTutorial(canvas) right after the run choice. It builds one PanelTweenSetting with 0.2 s expand and shrink. It creates a TeacherBubble on an inactive CanvasGroup object under the canvas and gives it left, right and center TeacherSpeechBubble children. Each child gets the tween, a "speech" sound and a TextMeshProUGUI "Text" field. The bubbles are assigned to the teacher's matching fields, then Fill and activate. The object stays inactive while its fields are set, so Awake/OnEnable see complete references. It then adds a SpecializationTutorial object and the popup. Sharing one tween asset across teacher, bubbles and popup is fine because it is read-only configuration.

A test should cover the whole path. Start from a fresh returning player and press New Run. The teacher bubble should show walkthrough_specialization_start, then after a click walkthrough_specialization_end, then nothing. Confirming the meta tree should land in the game with the tutorial inactive. Back in the menu, Reset Tutorial followed by Popup/Confirm should make the next New Run start the tutorial, and no errors should be logged along the way.